In the example console program, typing "wait" followed by something that isn't a number (for example "wait abc") throws from the parse and ends the whole session. A mistyped command should instead get a short note saying wait expects seconds, and the game should keep running.

Today the "wait" case calls float.Parse with the invariant culture on the second word, or on "1" when no word follows. Any text that isn't a number makes float.Parse throw. Nothing in the case catches it, so the loop that reads commands dies. I'll use float.TryParse with NumberStyles.Float plus AllowThousands and keep the invariant culture. On failure it prints "(wait takes a number of seconds)" and breaks out of the case. I'm leaving the rest of the command loop alone and not wrapping it in a try/catch, since only this case needs to care. I also reject values that aren't finite: "Infinity" or "NaN" would parse, but AddSeconds throws on them. A plain wait with no argument still means one second.

The test runs the example as its own process, with GR15_SERVER set to an address nothing answers on and GR15_PREFS pointed at a temp file. It feeds "wait abc" and then "wait 0.1", and closes stdin. It checks that the exit code is 0 and that the message shows up right before the next "> wait 0.1" prompt echo. That proves the loop carried on after the bad wait.